When a classpath entry is a corrupt or unreadable jar, or a class file sits in a read-only location, class lookup fails badly instead of reporting the class as not found. Lookups should tolerate such entries and keep resolving against the rest of the classpath.

The resolver opens entry files with a FileStream using FileMode.Open alone. That defaults to read/write access, so read-only class files or directories probably fail with UnauthorizedAccessException. The archive-scanning code also catches only JVMIOException. A file like a jar that holds plain text makes the zip reader throw something else, most likely InvalidDataException, and that escapes the catch. I will ask for FileAccess.Read wherever the resolver only reads: here and in the Eclipse classpath XML loader.

For the catch, I considered widening it to bare Exception, but that would hide real bugs. Instead I filter on IOException, InvalidDataException and UnauthorizedAccessException and keep the existing stack-trace logging. A test should put a text file named corrupt.jar ahead of a valid classpath and check that looking up shapes.Square gives NotFound rather than throwing. I will also add checks that repeated field and method lookups return equal results.